The XML persistence overrides in the BowTieXP data classes still use the old WriteXml/ReadXml names. The base layer now uses Serialize/Deserialize, so this priorities list no longer matches its base class. It needs to fit the new naming, and the unused Geometry import should go, while the saved file format stays exactly as it is.

This class writes a "Priorities" element, calls the base implementation, and writes the Priorities entity list under "Entries". Reading mirrors that, and for files older than FileVersion.v10_0_5 it then links the list afterwards. The base persistence methods are probably being renamed across the data layer to Serialize and Deserialize. The sibling containers, such as OperationTypes, the operation category and type classes, and the document link container, are moving the same way, so I'm following that pattern here. Otherwise these overrides would stop overriding and the build would break. The element names, the call order and the version branch all stay the same, so saved files should be unchanged.

Nothing in this file appears to use the Geometry namespace, so I'm dropping that import too. I still need to check that the remaining callers of base.ReadXml and WriteXml are updated, including direct calls like UserData.ReadXml. A round-trip test should write priorities and read them back, and should also load a file older than v10_0_5 to confirm the list still gets linked.